When a job's cargo item lines have a gap, such as after deleting a line, pressing New in the item entry offers a line number based on how many rows there are. That number can be one a kept line already has, so the kept line gets overwritten. New should always offer a free number, one above the highest existing line.

Right now btnNew_Click sets NoOfItem to DBDataset.Tables[Table].Rows.Count, and the item form turns that count into the next line number (0 rows gives 1, 3 rows gives 4). That only works while lines run 0001..n with no gaps. If a job has just 0002 after a delete, the count is 1, the form offers 0002, and saving it writes over the line that was kept. Adding one to the count cannot fix this. The number has to come from the highest ITEM_NO that is present.

I use Compute("MAX(ITEM_NO)", "") on the table. ITEM_NO is a zero-padded string, so the string maximum is also the numeric one. With no rows, Compute probably returns DBNull, and "as string ?? "0"" makes that 0, so the first line is still 1. Convert.ToInt32 handles "0003". A non-numeric ITEM_NO would throw, but that is probably acceptable. The Insert-key handler and btnNew in the other listing form count rows the same way, so they need the same change and updated comments. Tests should check that 0001 and 0003 offer 0004, and that after deleting 0001 the new line becomes 0003 and 0002 is left alone.